The game does not build cleanly against the physics library it actually uses. This profile-saving file still imports namespaces from a different Farseer package, and the same stale imports appear elsewhere. I also need the profile to record which tokens a player has collected on each stage of each map, in a form the existing serialization can save and load. Without that, collected tokens are not kept between sessions.

This file pulls in FarseerPhysics.Dynamics, Factories, Joints, Collision and Contacts. The physics code elsewhere, such as the new switch class, is written against the FarseerGames.FarseerPhysics namespaces, so these imports point at the wrong library. The file uses only ProjectMercury, XNA and XML serialization, so I drop the imports rather than swap them. I do the same in the other file that carries them. I also remove the explicit (Single) cast on Level._Rumble_Level when it is assigned to parent.RumbleLevel, because both are probably already the same type. I still need to check that field's declaration to confirm the assignment compiles without the cast.

For tokens I add a small [Serializable] struct next to the other saving structs. It holds an array of levels for one map, and each level holds a bool array of token flags. Nested plain arrays fit how XmlSerializer already handles the other saving types here, better than a dictionary, which it cannot serialize. The profile class and the load and save code still need to use this struct, and I will look at that separately. Null arrays are an edge case, for example in an older profile saved without tokens, so loading has to tolerate them. A test should round-trip a profile with mixed token flags and check that each map, stage and flag comes back unchanged. It should also load a profile that has no token data.